The COM-visible wrappers around the channel and stream-upgrade classes expose BeginOpen and BeginClose, and each takes an optional AsyncCallback. If a caller passes no callback because it plans to block on EndOpen or EndClose or poll the returned IAsyncResult, the wrapper's forwarding lambda still calls the null callback when the operation completes. That throws NullReferenceException on whatever thread finishes the operation, which is hard to trace and can break the open or close itself. A null callback should simply mean "don't notify me," as it does in the underlying .NET API. This should hold for every Begin overload in this wrapper and in the sibling wrappers.

In this wrapper, each of the eight Begin methods (BeginClose and BeginOpen, with and without a TimeSpan timeout, each taking either an object or a ClrObject state) hands _StreamUpgradeProvider a lambda that wraps the framework's IAsyncResult with Wrap<IAsyncResult>() and passes it to the caller's callback. The state goes down through UnwrapObject(), and the returned IAsyncResult is wrapped so it can be given to EndOpen or EndClose later. None of that wrapping is the problem.

The problem is that the lambda always exists, even when the caller's callback is null, and it calls callback(...) with no check. The provider sees a non-null delegate, so it invokes the lambda on completion, and the lambda then dereferences null. The failure happens at completion, not at the Begin call, so it surfaces far from the caller's mistake. Passing a null callback is a normal pattern when the caller will block on End or use the wait handle, so this is a real defect and not a misuse to reject.

One option is to check for null up front and pass null to the provider when there is no callback, which skips building the lambda at all. That would mean an if or a conditional in every overload. I prefer to keep the current structure and write the call as callback?.Invoke(...) inside the lambda. The change stays mechanical and identical across overloads, the lambda still captures callback by reference the same way, and wrapping, state and return value stay exactly as they are. There is no cost when there is no callback, because callback?.Invoke(...) does not evaluate its argument when callback is null, so the IAsyncResult is wrapped only when a callback exists. So there is nothing to reorder.

The same unchecked call pattern shows up in the communication-object wrapper, the WSTrustServiceHost wrapper and the channel-manager wrapper. They need the identical fix, or the behaviour will differ depending on which object a COM client holds. Some of those files have comments saying a null callback makes completion throw. Those comments become wrong, so I should update or drop them as I go. The comments in this file describe wrapping and pass-through only, so they still hold. The Begin overloads in other wrapper classes across the project probably follow the same template and should be searched for the plain callback( pattern.

On edge cases: a non-null callback must behave exactly as before, receiving the wrapped result once. Exceptions thrown by the provider at Begin time are unaffected. A provider that completes synchronously invokes the lambda on the calling thread, and with a null callback that now does nothing instead of throwing out of Begin.

A test should call each BeginOpen and BeginClose overload with a null callback against a provider that completes both synchronously and asynchronously. It should then assert that no exception escapes and that End* succeeds on the returned wrapper. A companion test with a real callback should assert that the callback fires exactly once with an IAsyncResult whose AsyncState matches the unwrapped state.